Several local variables in the Codepad debugger panel have names that say the wrong thing about what they hold. In the port refresh, the low 16 bits shown as the port value are called a "mask", but the mask is really carried in the high 16 bits. In the timer refresh, the culture object is called "ti". In the owner-draw code, a rectangle of the item bounds is called "graphics". Readers get misled, and this code has comments explaining exactly this bit split. Please rename these locals so the names match their contents, with no change in behaviour.

In the port refresh handler the code splits value into flags, the high 16 bits that node.Flags keeps and that EnterValue later gives to PortDialog as its Mask, and the low 16 bits that ToBinary turns into the displayed value. That low part sits in a local named mask, which is wrong given the comment right above it that ties "Mask" to the high word. I'll rename it to bits. The shifts, casts and assignments to node.Flags and node.Value stay exactly as they are.

The timer refresh builds an en-US CultureInfo so that '.' is always the decimal separator. Its local name ti reads like a leftover abbreviation, perhaps of TextInfo, which it isn't. Calling it culture matches what it is. The format string "0.000" and the value / 1000.0 arithmetic stay as they are. The CultureInfo is still created on every loop pass, which I'm leaving alone because this is a naming-only change.

In the draw handler a Rectangle built from e.Bounds is named graphics. That is easy to mix up with b.Graphics, which is used on the same lines. Its only use that I'm touching is the closing DrawLine along the bottom edge, so I'll rename it to bounds and update that call. The other rectangles, leftbound and rightbound, already have clear names. I should check that no other local in that scope is already called bounds. All of these are locals, so nothing outside the method can see them. A build plus a quick look at the port, timer and list drawing is enough to check it. No test is needed, since behaviour does not change.